When a user opens the Save Query window on the query that is currently their default and saves it under its own name, the result should be exactly one stored query with that name, still marked as the default. Nothing checks this today. Saving a query over itself is an easy case to break: it could leave a duplicate row or quietly drop the default flag, and the user would only notice later. I want a database-backed test that locks in this behaviour.

The existing tests in this class drive real view models against the MariaDB fixture and check the results either through the UI controls or with direct SQL. Nothing yet covers the save-query path when the target name matches the query being saved. That is the case where an overwrite could turn into an insert and leave two rows. It is also where a save could reset `default_ind` instead of keeping it.

I'll seed a user-defined default query with `_f.DataSvc.Update`. It gets a unique name built from `Tag()`, workspace type 3 and the Basic search type. Then I'll build `SaveQueryViewModel` the way the window does, from a `ViewDataSaveQueryDto` holding that same query, an empty criteria list and `QuerySearchTypeEnum.Basic`, and call `SaveData`. I go through the view model rather than calling the data service's update again. The name-collision and overwrite logic probably lives in the view model, so testing only the service would miss the path users actually take.

The assertion is one SQL query on `sys_saved_query` for that name. It concatenates `COUNT(*)` with `MIN(default_ind)` and expects "1 Y". That pins both properties at once: a duplicate makes the count 2, and a cleared flag changes the letter. If `SaveData` returns false, the failure message should include `_f.Shown`, so any dialog the save raised, such as an overwrite confirmation or an error, appears in the output. The row is deleted in a `finally` block so a failed run doesn't leave data behind. The test needs two extra usings, for the ViewData DTOs and the Search view models.